The build produces compiler and analyzer warnings for code that is redundant. Examples are locals that are assigned but never read, such as a DateTime from a validation-only Parse and a DialogResult from an OK-only message box. Others are conditionals that return the same value either way, and needless casts. We want these gone so real warnings stand out. Runtime behaviour must stay exactly the same.

In this form, the date check calls DateTime.Parse only so that it throws on bad input. It stores the result in `d`, which is never used. The per-machine loop stores the result of MessageBox.Show in `dialogResult`, which is also never read. That box only offers OK, and its job is to pause the loop until the operator confirms. The picture-box setters assign `(audio != null) ? audio : null` and the same pattern for noAudio, borsellino and noBorsellino. Both branches yield the same value, so a plain assignment is equivalent. I keep the calls themselves, because Parse must still throw into the catch and the modal box must still block. I only drop the unused targets. I don't wrap Parse in TryParse, since that would change the exception-driven flow around it.

Related cleanups elsewhere follow the same idea. One is returning the formatted date string directly. Another is not assigning UF_SetScanCallback's result to nRet, which was overwritten anyway, so only UF_InitCommPort's result still reaches the caller. The last is dropping `(uint)` on the char literals, since a char converts to uint implicitly with the same code value. Tests should confirm that invalid dates still take the catch path, that the icons still toggle with AudioActive and BorsellinoActive, and that the sensor parameters compare and set the same values.